When several requests log errors simultaneously, writes to the shared error log file collide, which can throw or lose entries. Separately, a method that catches exceptions silently swallows failures even when a caller-supplied transaction is in use, so the caller never learns its transaction should roll back.

CreateLog prefixes the text with a timestamp and opens a fresh StreamWriter on FenneVelConfig.Instance.ErrorLogFile in append mode for every call. In a web app, concurrent requests can hit this at the same moment, and the second open of the same file probably fails with a sharing violation, so the log call itself throws or an entry is lost. Since LORDENEXLogger is a static class, a private static lock object serialising the open/write/close is the simplest fix; I read the file name once outside the lock and keep the writer's lifetime entirely inside it. This only covers one process, but that fits how the logger is used.

Further down, a catch block logs ex.Message and returns normally. When the caller passed in a transaction, swallowing the error hides the failure from the code that owns that transaction and would commit or roll back. So I rethrow with a bare throw when transaction is non-null, keeping the stack trace, and keep the old swallow-and-log behaviour otherwise. A test should cover both paths, plus parallel CreateLog calls writing every line intact.